A question set saved without any report type or event type selected is missing from the Question Sets admin list. Such a set is meant to apply to all report and event types, so an administrator who leaves both selections empty cannot find or edit it. The list should show these sets too, and tests should no longer have to pick types just to make a set visible.

Today the Question Sets list reads each set's report and event types, and it seems a set with neither selected drops out of the grid. The tests work around this. In the validation test, the form picks the first item of both multiselects before saving, and the comment there says this is so the list that other tests render can read each set's types. That is a workaround, not a requirement. The real problem is probably in how the list joins or filters on those types. It still needs a look, but the fix belongs in that rendering code or its query. An empty selection should be treated as "all types", not as "no match".

I remove the workaround from the validation test so the form saves with both selections empty. In the test that stores "Vehicle and plant incidents", after the stored record is checked, I render QuestionSetAdmin and wait until the .e-grid text contains that name. This pins down that a set with no report or event types is listed. I also need to check that the grid's type columns display something sensible for an empty selection and do not throw.